When a run ends and the player's total xp is at or past the final progression unlock, the game-over progress bar does not come out full. Once the last unlock is reached, the bar should be full, so the end screen reads as "maxed out" and not as a broken value.

The progress fraction is computed as (xp - last) / (next.xp - last). Here last is the previous threshold and next comes from GetProgressionUnlock(xp). At and beyond the final threshold, next probably resolves to the same unlock as last. That makes the denominator zero, and the float division yields NaN or infinity, which then reaches the game-over ProgressBar. I could clamp the result or change GetProgressionUnlock. But the lookup may be relied on elsewhere, and clamping would not rescue NaN. The simplest fix is to return 1 when next.xp equals last and keep the existing formula otherwise.

The test needs a save sitting at 4199 xp. The player then abandons a run after spending water below zero, so the run scores 0 and, per the test's own comment, the bar steps to 4200, the last unlock. It asserts a zero total score and a ProgressBar reading of exactly 1.